In the NGS dialog, clicking the error details button closes the whole form as if the user had cancelled, so the error details can never be viewed. The button should leave the dialog open and only reveal the details.

The designer code sets buttonErrorDetails.DialogResult to DialogResult.Cancel. In WinForms, when a button with a non-None DialogResult is clicked on a modally shown form, the framework assigns that value to the form's DialogResult, and that closes the dialog. That assignment happens before the button's Click handler runs. So a details button meant to show more information also dismisses the form and reports Cancel to the caller. Setting DialogResult to None leaves the form open and lets only the click handler run. The alternative is to reset the form's DialogResult inside the handler, but that fights the framework. Fixing the property is cleaner.

Some things still need a look. If the form's CancelButton points at this button, Escape would stop closing the dialog, so I need to check that. I also need to confirm a click handler exists for the button and actually shows the details. A test should open the dialog modally, click the details button, and assert that the form stays visible and no Cancel result is returned.